The export-objects menu command no longer lines up with the renamed members of the SQLite search operations, the parts-import operations and the role limit states. These members were renamed elsewhere in the codebase, and this command still points at the old ones. It should again search every object in the store, copy each one into the temporary import directory, and report the intended limit state, so the project builds and the export behaves consistently with the other commands.

Right now `ExportObjectsCommand` searches with `SQLite.Ops.Child` and imports each object with `ImportOpes.ToTemporary`. It also reports `LimitStateType.IsManagedSystemFile1`. The sibling commands are moving to the new member names at the same time. `ImportPartsOperation` now uses `Ops.all_objects` for a full search, and the detail command uses `ImportOpes.copies_ignore_conflict` when importing into `TemporaryImportDirectory`. So the command has to move too, or it breaks against the renamed enums. The intent here is to export every object, so `all_objects` is the matching search. The per-object import goes into the same temporary import directory the detail command uses, so the copy-ignoring-conflicts operation probably matches what this command needs. For the limit state, I am picking `CannotSaveLimitUnderReview`. I should still check that this is the role restriction the command is meant to carry, rather than just the closest-looking name.

Nothing else in the loop changes. The existing comment says the null-conditional still treats a null `OfType` result as "no objects": no progress appears, but the done message still shows. A test should check three things. Export covers all stored objects, not just children. Each object lands in the temporary import directory without conflict failures. The command's `LimitState` is the chosen value.